Opening the companion (eidolon) detail view crashes with a null reference when the companion has no info loaded. The level and combat-power labels are read without any guard. The view should open cleanly in that case, with no exception, so players don't hit an error.

In this refresh path, `mBattlePropView.Init` sits inside a null check on `mEidolonInfo`. The two label assignments after it, `eiLevelText_` from `GetLevel()` and `fightingLabel` from `GetBattleCombat()`, run outside that check. When `mEidolonInfo` is null, the guard skips Init, and the very next line dereferences null and throws. That abort also stops the later calls to `SetRowLimit`, `ResetGrid` and `mNatureTypeText.Refresh()`.

The smallest fix is to move both label writes into the existing guarded block. I could add a separate guard or fill in placeholder text, but the code already treats a missing info as "skip what depends on it", so I'll follow that. The labels will then keep whatever text they had before, which may be stale values from an earlier companion. I should check whether that matters.

A test should refresh with null info and confirm there is no exception and the later grid and nature calls still run. It should also confirm that with valid info the level shows as "LV." followed by the number, and that the combat value still shows.